Inbox upgrade step 6 modifies the wrong field. It changes email_folder's account_id when it should change service_auth's server. Because of this the dictionary model ends up with the unique/index flags on the wrong table. The step should act on service_auth.server and leave the email folder's account key alone. A model test should guard this.

Right now Inbox2Step06 calls ModifyTable("email_folder").ModifyField("account_id", …) with the trailing true/false flags. The model builder records that step as the creator of an index on email_folder's account key. The intended target is the server field on service_auth. That means the built model credits ("inbox", 6) with an index on the wrong table. I'm fixing the step to modify service_auth/server with the same flag arguments. I'm not adding a compensating step later, because the step itself is simply wrong. The email_address modification earlier in the step stays as it is.

In ModelTests I'll pin both sides. First, service_auth should have exactly one single-field index on "server", and its Created should be named "inbox" with step number 6. Second, no email_folder index should be created by inbox step 6. Using Single on the index lookup also catches a duplicate server index. The other test-file edits (lcid as a string, closed stdin) are unrelated adjustments that land alongside this.